When the editor runs in Russian, the top bar's Save button and its Play button (the desktop play mode) keep showing their built-in English labels. Other controls, such as the multiplayer button, already switch language. These two buttons should show their localized captions, "Сохранить" and "Десктоп" in Russian, so the toolbar is fully translated and consistent for non-English users.

The code that builds the bar creates the Save button with `Add(bar, "Save")` and the Play button with `Add(bar, "Play", "Desktop")`. Their text children are plain TMP_Text with fixed strings, and nothing links them to the localization system, so `LanguageManager.ChangeLanguage` has no effect on them. The multiplayer button already updates, which suggests it carries a localizing component on its text. I'll do the same here: find the TMP_Text child with `GetComponentInChildren<TMP_Text>(true)` and add a `LocalizedTextMeshPro` to it, with key "SAVE" for Save and "MULTIPLAYER_DESKTOP" for Play. I pass true so the text is found even if the child is inactive when the bar is built. I'd rather not change `Add` itself to take a key, because other buttons such as VR, AR and NettleDesk don't get one yet. To attach the component, Play needs a local variable instead of the chained `onClick` call.

Both keys still need a look to confirm they exist in the language files with the expected Russian values. The Russian-language test should assert that the dump contains "Сохранить" and that the Play button's Text child reads "Десктоп".